Across the core shell code, failure results are written as bare hex literals cast to int, such as 0x80070002 for file not found, 0x80070003 for path not found, 0x80004002 for no interface, 0x80004005 for general failure and 0x80004001 for not implemented. This makes the code hard to read and easy to mistype, and the same value ends up spelled differently in different places. I want every such result to use a named value so readers can see intent at a glance. The codes returned to the shell must stay exactly as they are today.

Today the folder resolution paths set e.HResult to raw literals. When neither parse succeeds they use 0x80070002, and when the folder cannot be resolved they use 0x80070003. The data-object path uses 0x80004002 when DontUseDefaultDataObjects is set. The item-selection helper returns 0x80004005 when foundIndex is below zero, and column lookup uses the same value when ColumnIndex is at or beyond folder.Columns.Count. The comments next to these sites already name the codes, so the numbers carry meaning that only the comment states.

The plan is to replace each literal with a named constant. For the Win32-derived and COM codes in this file I reference ShellUtilities.E_FILE_NOT_FOUND, E_PATH_NOT_FOUND, E_NOINTERFACE and E_FAIL. Sibling files already use HResults.S_OK for int results, and the interop code uses ShellN.HRESULT members, so I keep each site on the type it already returns rather than introducing casts. I could pull everything into one central table, but that means touching ShellN's typed interop signatures. Instead I follow the holders each area already relies on and confirm that the ShellUtilities members exist with exactly these values. If any are missing, I add them there.

Values have to be identical, especially because LogNotFound receives e.HResult, and logs or callers may compare against it. The event-args constructors that default to E_NOTIMPL must keep that default, because ShellMenu.Invoke treats only S_OK as handled. A grep for remaining unchecked((int)0x8 and unchecked((ShellN.HRESULT)0x8 patterns should show what else still needs converting, including files outside this set.

Tests should pin down the numbers. Each named constant should equal its literal: E_FILE_NOT_FOUND is 0x80070002, E_PATH_NOT_FOUND is 0x80070003, E_NOINTERFACE is 0x80004002, E_FAIL is 0x80004005 and E_NOTIMPL is 0x80004001. Behaviour tests should check the following:
- An out-of-range column index still yields E_FAIL.
- An unparseable name still yields file-not-found.
- An unresolved folder still yields path-not-found.
- A freshly constructed operation event still reports E_NOTIMPL.